The backup dialog mishandles several failure cases. If the target medium is unformatted, the loop keeps going after the "not formatted" message instead of stopping. If the disk is full and the user chooses to swap media, the copy does not start over cleanly. After a write error, the source file position is off. A failed pass can still be reported as success. If there is no room for the temporary file, the dialog just does nothing and says nothing. Each of these failures should stop the backup or be reported to the user.

In the copy loop, when the last Win32 error is ERROR_GEN_FAILURE, the code shows "Datenträger ist nicht formatiert." and then runs `continue`, so it retries the same unformatted medium again. That should end the backup, so I set `lNeedCancel` and break out. In the disk-full branch, `break` only runs when the user cancels the OK/Cancel prompt. If the user chooses OK to swap the medium, execution falls through into the rest of the block. I now break in both cases and set `lNeedCancel` only on cancel. That way the outer loop can tell "stop" apart from "retry with a new disk".

On a write failure the code sets `nTotal = nNum` and breaks. But the source pointer has already moved past bytes that were never written. I seek `ptrSrc` to `nFileSize - nNum` from the start so a retry resumes at the right offset. Whether that formula points exactly at the first unwritten byte depends on how `nNum` is counted, so I still need to check it against the read loop. The outer loop checks only `lNeedCancel`, which means a pass that set `nResult` (for example to -3) keeps going. I widen the exit condition to `nResult != 0`.

Elsewhere, a branch ends the dialog with `EndDialog(1)`. I change it to `EndDialog(0)` so callers no longer read it as success. The callers of `Result` still need a check. In the show method, when the temp-file space check fails, nothing happens today. I add a log entry, an alert, and `nRet = -1`. Tests should cover:
- an unformatted drive ends the backup,
- swapping a full disk retries while cancelling aborts,
- the resumed offset after a write error,
- the -1 return when the temp file has no space.